The semantic action that handles member declarations without a type annotation is named DeclareMemberTail. The name describes where it sits in the grammar, not what it does, so the parser's reduction cases are hard to follow. The action should carry a name that says it declares an untyped member list.

In ShiftReduceParser, reduction cases 508, 509 and 512 call base.Actions.DeclareMemberTail with SymbolCode65, SymbolCode43 and SymbolCode08. Their neighbours use names that say what they do, such as DeclareMemberList and DeclareMembersByKind. In SemanticActions the method pops an argument count, takes that many identifiers from the end of the resource chain, and then declares them. "Tail" tells a reader none of that. I want to rename it DeclareUntypedMemberList. The method body and the token arguments stay the same; only the name changes.

I'm renaming the method itself rather than adding a wrapper or an alias. A second name would leave two ways to reach the same action. The method is public, so any other caller outside these three cases also needs updating, and I still need to search the project for those. Because the change is purely a rename, a test only needs to confirm that parsing untyped member declarations gives the same result as before.